The launcher's self-update is still minimal. It only compares each launcher file's hash with the remote updater definition and downloads the ones that differ. Files the definition marks for deletion stay on disk, and an update that only removes files is never detected. Downloaded files don't get the attributes or last write time the definition gives them. The safe mode setting is ignored, so a publisher can't ship the launcher as a single archive. The launcher should carry out the whole definition, and in safe mode unpack the safe-mode archive instead, falling back on the normal update when that archive can't be fetched.

Today `PatcherUpdater` downloads the updater definition and takes every entry whose local SHA-1 differs from `entry.Hash` as changed. It deletes those files, hands them to the chunked downloader with progress, and calls `SetDirty` on each. `GetLocalHash` returns null for a missing file and otherwise always hashes the whole file. It formats the hash as lowercase hex and compares it exactly, so an uppercase hash in the definition makes every file look changed. `IsUpdateAvailable` only asks whether that changed list is non-empty.

The gaps come from the step treating every entry as "make this file match". Entries with a delete operation still go through the hash comparison. A file that still exists locally hashes to a value that differs from the null hash a delete entry carries, so the step would download a file it should be removing. I'll split the definition into two sets. Changed entries are those whose operation isn't `PatchOperation.Delete` and whose local file differs. Removed entries are delete entries whose file still exists. `IsUpdateAvailable` has to look at both, because a definition that only drops a file is still an update. `Perform` deletes the removed files first and marks them dirty, then returns early if nothing else changed.

For "differs" I want a size check before hashing, and a case-insensitive hash match. `Repairer` is about to need the same comparison for game files, so it belongs in a small shared internal helper rather than a second private copy in each class. After the download I apply `entry.Attributes` when it is non-zero and `entry.LastWriting` when it isn't `default(DateTime)`. That way definitions that leave these out don't reset files to odd values. The two uses of the `ChunkedDownloader` cast become one property, and the repeated `Path.Combine(RootPath, RelativePath)` becomes one helper.

Safe mode runs at the top of `Perform` when `Settings.PatcherUpdaterSafeMode` is on. The step downloads `safemode.json` from beside the updater definition, then downloads the archive it names into a temp folder under the root. It extracts the archive over the root with overwrite, marks every file entry dirty, and deletes the temp folder. Zip entries with an empty `Name` are directories and get skipped when marking dirty. If either download throws, I log a warning and fall through to the normal path, which fetches the regular definition as usual. I don't want to overload the normal download step with an archive mode. Keeping safe mode as a separate attempt with a clear fallback keeps the normal path unchanged when safe mode is off. A few things still need a look: that `ChunkedDownloader` has a plain URL-to-folder `Download` overload, and that the downloaded file lands at the temp path plus the archive's file name. Settings also need the safe-mode index URL, the archive URL and the temp path.

Some edge cases matter. A delete entry whose file is already gone produces no work. A changed file that exists is still deleted before download, as now. The progress total stays the sum of the changed entries' sizes, so removals don't count toward it. Safe mode passes its definition to `SetDirty`, while the normal path passes null. I'll probably check what `SetDirty` does with that second argument.

A test should build a server and root where the launcher files differ in several ways: one changed, one new, and one the definition removes. It should assert that after the step the changed and new files match the server and the removed file is gone. It should also check that an update consisting only of a removal is reported as available. A second case should turn on safe mode with no `safemode.json` on the server and confirm the fallback still brings the files up to date, with the warning in the log.